Each repository in PrinoZa saves its files to a different storage kind. The user profile uses Private, monetization uses External, settings use User, sheets use Internal, and songs use the default. Saved data should live in one local app storage so every part reads and writes the same place and nothing is lost between runs.

The user entity loads its UserBox by opening FileName through Storage.GetStorage(StorageType.Private). It saves by recreating the whole file through the same storage. The other repositories each use their own kind: External for monetization, User for settings, Internal for sheets, and the parameterless default for songs. This spread probably means files end up in different roots. I want every one of these calls to name StorageType.Local. That way the read in the load method and the write in the save method agree, and they match the rest of the app. I'm not adding a fallback that reads the old Private location. If no file exists under Local, the load ends in its existing catch path, which probably means defaults.

The sibling files need the same swap. The entity for downloaded songs also needs explicit Local calls everywhere, not the default. A test should check that a file written through a Local storage rooted in a temporary folder can be read back and listed there.